ParameterValue.AreAlmostEqual and IsAlmostEqual, when called without an explicit tolerance, act like exact equality. Values that differ only by floating-point rounding, such as 0.1 + 0.2 against 0.3, compare as different. The default comparison should tolerate rounding noise but still reject differences of real size.

The two-argument AreAlmostEqual and the one-argument IsAlmostEqual both pass double.Epsilon on to the overloads that take a tolerance. double.Epsilon is the smallest positive subnormal double, not a useful relative or absolute tolerance. Any two doubles that are not bit-identical differ by far more than that, so "almost equal" collapses into strict equality. Computed results such as 0.1 + 0.2 then fail to match 0.3. The fix is to pick a real absolute default. 1.0e-9 is small enough for parameter values and well above arithmetic noise at ordinary magnitudes. I keep the explicit-epsilon overloads unchanged, because callers who need a different tolerance already have them.

The two default overloads must stay in agreement, so both change together. One existing test expects 1.5 and 1.5 + 1e-9 to differ under the default. That case now sits at the tolerance boundary, so I replace it. The tests should pin 0.1 + 0.2 against 0.3 as equal through both entry points. They should also pin 1.5 against 1.5 + 1e-6 as unequal, which shows the tolerance is still tight.